In the new system password form, an error message stays on screen after the password stops breaking that rule. This happens when a different rule fails or when the password becomes valid. The messages shown should always match the current check, so users are not misled by stale warnings.

Right now the validation method loops only over the flags in the current `errorValue` and calls `View.DisplayError(error, !isValid)` for each one. A flag that was set on the previous keystroke but is missing now is never sent again, so its message stays up. The comment says valid passwords clear the same flags, but on success `errorValue` probably has no individual flags, so probably nothing is cleared. The view has no memory of its own to fix this, so the presenter has to remember which flags it last displayed.

I'll keep a `shownNewPasswordErrors` field. Each check iterates over the union of the current and previously shown flags. A flag is shown only when the check fails and that flag is set now. After the call, the field resets to the default value on success and holds `errorValue` on failure. The two sibling presenters get the same tracking, and the collaborator one keeps its single `PasswordError.None` call on success. Tests should cover a failure on rule A followed by a failure on rule B only, which must hide A, and then a valid password, which must hide B.